SelectTopNInterferors fails with an exception whenever two radios in the propagation collection have the same IxRank, so the interferer selection cannot run on realistic data. It also takes the top N in the order radios were inserted, not by rank. Radios with equal ranks should be accepted, and the N checked interferers should be the ones with the smallest margin first.

Right now SelectTopNInterferors copies every SingleRadioPropagation from m_RadioPropagationCollection into an OrderedDictionary keyed by radProp.IxRank. Duplicate ranks make Add throw, and the existing comment already admits this. The later foreach then walks the entries in insertion order, which the comment also says is not sorted by rank. So the "top N" is really the first N in whatever order the collection gives, and rank-100 entries (the receiving station itself) are skipped and do not use up a slot. Both faults come from treating the rank as a unique key when it is only a sort criterion.

I'll replace the dictionary with a List<SingleRadioPropagation>, add every non-null radProp, and sort it with a comparison on IxRank.Value, smallest first. I'll also update the comments to match. I don't want a SortedDictionary or SortedList keyed by rank, because those still reject duplicate keys. Inside the loop, rank becomes sortedRadProp.IxRank and radPropNext becomes the element itself, so the check logic that follows stays untouched. List.Sort is not stable, so the relative order of equal ranks is arbitrary. That probably doesn't matter, but it is worth knowing. Reading IxRank.Value assumes IxRank is never null for these objects, which I still need to check. A test should pin down that duplicate ranks no longer throw, that the checked radios are the N lowest ranks whatever the insertion order, and that rank-100 entries stay unchecked and don't count toward N.